The main window no longer matches the engine's strength and licence states. It still expects the older strength levels (light, normal, strong) and older licence states (revoked, unverified), which the engine no longer has. The window needs to use the engine's current names again. Then the strength radio buttons will load and save the right stored setting, and the subtitle will show the right message for an invalid licence or an expired offline check.

Right now the window's load code picks a radio button from cfg.StrengthValue by matching GuideStrength.Light and GuideStrength.Strong, with everything else falling to OptNormal. Strength_Changed writes back Light, Strong or Normal. The subtitle helper switches on lic.GetKind() against LicenseState.Revoked and LicenseState.Unverified. The engine now defines GuideStrength as Safe = 0, Medium = 1 and Gaming = 2, stored as AppConfig.Strength. Its LicenseState has Trial, TrialExpired, Invalid, Licensed and OfflineExpired. So none of the names this window uses exist any more. I map by meaning: OptLight goes to Safe, OptStrong to Gaming, and the fallback to Medium. Revoked becomes Invalid and Unverified becomes OfflineExpired, which lines up with the keys LicenseManager now uses, Lic_Invalid and Lic_Unverified.

I'm keeping the control names OptLight, OptNormal and OptStrong and the Main_Sub* resource keys as they are. Renaming them would also mean touching the XAML and the language files, and that isn't needed to fix the mismatch. The default branches still do useful work. Medium and any unexpected stored value select OptNormal. Trial, TrialExpired and Licensed fall through to Main_SubTrialEnded, as they did before. Other UI code may still use the old enum names and needs a check. A test should pin down that each radio button saves 0, 1 or 2 and reloads to the same button. It should also check that Invalid and OfflineExpired each produce their own subtitle.